The garage's car list comes out wrong depending on whether the garage or the cars start first. The garage loads each car's upgrades itself, on top of the loading each car already does in its own Start. The stats and part labels should always show each car's saved parts, once, whatever the start order.

Right now Garage.Start calls LoadUpgrades on all five Upgradables and then reads their list, powa and moment fields into the labels. Upgradable.Start also calls LoadUpgrades after its Remember* calls. So each car loads twice. If the garage's Start runs first, the garage-triggered load probably happens before the car has remembered its default wheel, suspension and light values. Moving the intake back to its default place depends on the same kind of remembered state. I would rather not make the garage order things, because the car already owns its loading.

So the garage should only wait. I'll move the label filling into Update and guard it with a shown flag and with the loaded flag of all five cars, relying on each Upgradable setting loaded once its own load is done. Setting shown before filling means a missing label object throws at most once instead of every frame. The test should run with the garage built both before and after the cars. It should check the stats text and that each car's parts label appears once (Uaz with xenon, 2101 as "full stock").